Every plot window builds its own private diagnostic object bound to its own status strip and progress bar. Diagnostic and progress reporting should instead go through one shared diagnostic that each window attaches itself to, so status output stays consistent wherever it comes from.

Right now both constructors in this form call new IODiagnostic with statusStrip1, tsslStatus and the progress bar, so m_diag belongs to this window alone. The other plot forms (frmPlotVP, the longitudinal profile form, the vertical slice form) do the same. As a result, nothing outside a form can reach the diagnostic that is currently driving a status bar, and each window keeps its own copy. I want one shared IODiagnostic, exposed as IODiagnostic.Instance, with a LinkToForm method that receives the owning form plus its status controls. Passing the form probably lets the instance know which window it is reporting to.

Both constructors here need the same switch, and so does every other place that creates one, including the lazy creation paths guarded by diag == null. A test should check that two forms get the same instance, and that after the second form links, status text and progress updates appear on that form's controls.